A ConfigUser whose fields have been edited is no longer found in hashed collections that hold the saved copy of the same user, even though the two compare as equal. Users with the same UserID should act as one key in a HashSet or Dictionary, whatever their other fields hold.

ConfigUser.GetHashCode currently folds every property into the hash: AutoLogoutTime, Authority, Description, EmailAddress, the name and password fields, PasswordModifyDate, PhoneNumber, UserID and the rest. Equals probably treats two users with the same UserID as the same user, so an edited copy equals the saved one. But changing NameFull or PasswordLogin changes the hash, and that breaks the rule that equal objects share a hash code. A HashSet then looks in the wrong bucket and misses the saved user. As a side effect, the current hash also calls GetHashCode on each string property, which throws if any of them is null.

I will not widen Equals to compare every field, because users are identified by id. Instead I will make the hash depend only on UserID, keeping the unchecked 17 * 23 seed. Two users with the same id then share a hash. Users that differ only in other fields collide, which is fine. The test should build two users with the same UserID but a different NameFull and PasswordLogin, assert that Equals holds, and assert that the edited user is found in a HashSet built from the saved one.